The invoice form fills wrongly when I pick several challans. The challan number box shows only the first character of the numbers, so challans 12 and 15 show "1". Items from a second challan land on top of the first challan's items and are numbered from 1 again. The metres column shows "Mtrs." instead of the quantity. After a failed save the print prompt still appears. After a successful edit the form closes before the print question. I need the form to show all the data correctly and to prompt for printing only when it should.

When the header is filled, the loop joins every challan number with a trailing comma. The text box then gets strChalNo[0], which is only the first character. I want the whole list without the final comma, so TrimEnd(',') on the joined string is enough. A single challan "12," becomes "12". The string always ends in a comma, so nothing else needs trimming.

Fill_TransactionINvoice has two nested problems. AddColumns runs inside the inner loop for every item. The old comment says it runs before each row is inserted, and my reading is that rebuilding the layout on every item is why earlier items are not kept. Also, the row index is i + 1, and i restarts at 0 for each challan k. So a later challan's items go into the same positions as earlier ones and their serial numbers start again at 1. I'll keep a running offset n, start it at 0, and add ItemDetail.Count to it after each challan. Every index becomes n + i + 1, and so does the serial value in column 0. That way the rows and the numbering continue across challans.

For AddColumns I'll call it only when n + i == 0. This is the very first item processed. If the first challan has no items, n is still 0 when the next challan's first item comes, so the layout is still built exactly once. If no challan has any items, it is never called from here, which matches today's behaviour for an empty list. I chose this over moving the call above the outer loop so that columns are set up only when a row is actually about to be written. I still need to check whether the callers already call AddColumns before this method.

Column 29 is written twice. First it gets the metre count, then the literal "Mtrs." overwrites it. I'll drop the label write so the cell keeps the quantity. I'll also convert the value with Convert.ToDouble instead of ToInt32, to match the stock, invoice and pieces columns. Metres are probably fractional, and an integer parse of a decimal string would throw.

The save path has two ordering problems. The success branch for an edit calls this.Close() right after Clear_Controls. The rest of the method then still runs on a closed form: the print prompt and alstCustomer.Focus(). Separately, flg is set to "F" on a failed save, but the INI PrintFlag read overwrites it unconditionally, so the print prompt appears anyway. I'll read the INI only when flg is not already "F". I'll also remove the early Close and put a close after Focus, guarded by SaveFlag == "Edit" && lngReturnValue > 1. I still need to check that this condition matches the one that leads into the success branch, so that failed edits and new entries keep the form open.

Tests should cover these cases. Two challans with two items each should give four consecutive rows numbered 1 to 4, with each item's fields in its own row. A challan list whose first challan is empty should still build the columns once. A metres value such as 12.5 should land in column 29. The challan box should read "12,15". A failed save should never show the print question. A successful edit should show the prompt, if the INI allows it, and then close. A successful new save should stay open.